When a DortaviaMotion sits on an object that has no UISpriteAnimation, setting the frame rate throws a null reference. The ETC1 alpha-split handling also throws when there is no image. Motion components without these parts should just skip those steps and not crash.

When the fps setter runs and movieCp is still null, it fetches UISpriteAnimation with GetComponent. Then it writes movieCp.motion = this without checking the result. If the game object has no UISpriteAnimation, that line throws, even though the next statement already checks movieCp for null before setting framesPerSecond. In the same way, the ETC1 alpha-split block reads image.sprite directly, so it throws when image itself is null.

I'll make both spots match the null-guard style the code already uses. The motion back-reference is set only when the lookup finds something, and the sprite check tests image before sprite. I'd rather not add a component here, because a motion without a sprite animation is probably a legitimate setup. One catch: if the component is missing, movieCp stays null, so GetComponent runs again on every fps assignment. That cost is acceptable. A test should set fps on an object without UISpriteAnimation and run the ETC path with a null image, and neither should throw.